Several methods in the production-order code load query results into DataTables with the opaque names vwektctrlprdutf9 and vwektctrlprdutf2. The same meaningless name is reused for tables holding quite different data: order structures, raw-material consumptions, produced items and the lots behind each item. Anyone reading the item insertion, material consumption or stock-movement XML code has to trace each SQL query to learn what a table holds. I want each table named for its contents so the methods read clearly, with no change in behaviour.

Right now three methods follow the same pattern: run a query, load the reader into a DataTable called vwektctrlprdutf9, then loop over its rows. In the first, each row becomes an INSERT into KITEMORDEM with a CODESTRUTURA, inside the transaction tr so the items succeed or fail together. In the second, each row drives a raw-material record keyed by dao.NewKey("IDATVORDEMMATERIAPRIMA", ...). In the third, each row adds a TITMMOV block to the movement string. For each product a nested query on KMOVESTOQUE (QTDE < 0, filtered by IDPRODUTO) loads into vwektctrlprdutf2 and adds TITMLOTEPRD blocks. The name is unclear and says nothing about any of these contents, and reusing one name across unrelated methods makes them look related when they are not.

I'll rename each table for what it holds, in Portuguese to match the domain terms already used (estrutura, matprima, lotemovimento, sequencia). That gives estruturas for the structures inserted as order items, consumos for the raw-material consumption rows, produtos for the products written as TITMMOV, and lotes for the per-product lot rows. I considered pulling the repeated "ExecuteReader, new DataTable, Load" sequence into a helper, which the repetition invites. But that changes structure and touches reader and transaction handling, and I want a change that is plainly behaviour-neutral. Plain local renames keep it reviewable at a glance.

The main risk is a missed reference. Each name is a local declared in its own method, so I have to rename every use inside that method: the declaration, the Load call, the foreach, and any later use past the part I'm editing. Those later uses still need a look before I finish. In the third method the outer and inner tables must stay distinct, because lotes is declared inside the loop over produtos. Giving them different names keeps that clear. The readers, reader2, the row and row2 variables and all the SQL text stay exactly as they are.

There is nothing new to test functionally. A compile proves that no old name is left dangling. A run of the order flow should insert the same KITEMORDEM rows, create the same raw-material records and build the same movement and lot XML as before.